The device export/import tasks in this file no longer line up with the task base class and event-argument types they use. DeviceTaskKind and ExportItem override ExecuteCore and Abort and read results through GetErrorFlags, GetResult and GetItemName. The sibling tasks and other callers now use OnRun, Stop, and the accessors e(), a8() and k(). The file should build against the current API again, with no change in behaviour. Load and export start, progress, cancellation, failure steps and error text must stay as they are today.

Today DeviceTaskKind and ExportItem both derive from ExportImportTaskBase. They put their start-up work in an ExecuteCore override and their cancellation in an Abort override that calls base.Abort(). Sibling tasks derived from the same base, ExportToiTunesTask and ExportAllMediasToPCTask, now override OnRun and Stop and call base.Stop(). So the base class probably declares those two members now, and the overrides in this file would no longer match anything. OnStateTextChanged is already the name used here and needs no change.

The event-argument side has the same mismatch. Other call sites read the sync result with e() and the user state with a8() instead of GetResult() and GetUserState(). So GetResult() and GetItemName() on the completion args should become e() and a8(). The error-flags read in the state-text code becomes k(). I infer the flags accessor the same way, and I want to confirm on the args type that k() returns the same flags value and that a8() is the item name on TaskEventArgs3. These short accessor names are unclear, but the rest of the codebase already uses them. I could add GetResult-style wrappers or extension methods to keep the readable names. That would give this file a vocabulary different from every other caller, so I'll follow the API as it stands.

The point is that nothing else moves. In DeviceTaskKind, the load failure path still sets currentStep to LoadDesDeviceMediaFail before stopping, so OnStateTextChanged sees that step. Stop still runs base.Stop() first and then cancels IConnectionOperation if it is non-null. The flag checks keep their masks, 65537 first and then 65538. Each needs every bit of its mask set, and nonzero flags that match neither mask leave the text empty. In ExportItem, OnRun still sets Exporting and calls ProcessItems. Stop still calls the base and then cancels only while the operation is not completed. A result of UserCancelled still leaves saveStateText alone. Any other code that overrides or calls these two classes by the old names, probably among the further changed files, has to follow.

A test should first pin down that the project compiles with these overrides actually overriding. Beyond that:
- Stopping a DeviceTaskKind mid-load cancels the connection operation.
- A failed load reports LoadDesDeviceMediaFail.
- Error flags with both bits of 65537 set map to the "cannot read iOS device" text.
- Flags with both bits of 65538 set take the second branch.
- Other nonzero flags map to empty text.
- An export that completes with UserCancelled leaves saveStateText unset, while any other result formats ExportMediaFailedText with the item name.